The log export code in this provider gives a local variable an underscore prefix, the form reserved for fields. A reader can take the archive path for class state when it is only a local result. The name should follow local naming conventions, and export behaviour must stay exactly the same.

Right now the export method calls FetchArchivePath and binds the result to an out variable named _logPath. That name is then used in two places: to build defaultFilePath, and inside the do/while loop that builds numbered file names like "body (n).ext" until one does not already exist. The underscore prefix looks like a member field. Someone reading the loop could think the archive path is cached on the instance, or that setting it has side effects beyond this method. It is really a local, scoped to the try block.

I'll rename it to logPath at the declaration and at both uses, and leave the rest alone. Both uses sit in the lines I'm editing, so all three changes go together. I still need to check the class for a real field named logPath or _logPath, because a same-named field would be confusing or would be shadowed. The behaviour should not change, so current export tests should pass unmodified. If no test covers the numbered file name path, one that fills "(1)" and expects "(2)" would be worth adding.